Several helpers in this utility class misbehave. In one branch of the character-by-character parser, the go/skip state ends up the same whatever its condition decides. The timecode formatter sometimes shows one frame less than expected because of floating-point truncation. str2date cannot reliably read back the day-first text that date2str writes under cultures that expect month first. The attribute parser throws when an attribute's value is empty. I want each of these fixed so that round trips and parsing behave as their comments describe. Callers rely on this output being exact.

In the parser's switch, one case sets goFlag = true and skip = false inside a conditional block. Right after that block it sets the same two values again, unconditionally, so the condition has no effect and the state always ends up "go". The intent is plainly two outcomes, so the failing path needs an else that does the opposite: goFlag = false and skip = true. I'd test both sides of that condition and check that text after the failing case is really skipped until the next '$' handling.

The timecode routine splits a double number of seconds into hours, minutes, seconds and frames by repeated subtraction and truncating casts. With binary doubles, something like a fractional part that should give exactly 13 frames can come out as 12.999… and truncate to 12. Converting to decimal once at the start and doing all the arithmetic in decimal keeps values like .52 exact. The truncation rules in the comment stay as they are, and 3725.5 s still gives 01:02:05:12. The cast from double to decimal throws on NaN, infinity or out-of-range values, so callers that might pass those probably need a look. Tests should include a fraction whose frame count is a whole number and the documented example.

str2date passes its input to DateTime.Parse, which uses the current culture. The new comment assumes date2str writes a day-first dd/MM/yyyy layout with optional milliseconds. That needs a check against date2str, including whether its separator matches the culture's, because '/' in an exact format means the culture's date separator. Under a month-first culture, Parse swaps day and month. I'll try an exact parse with and without .fff first, and keep the old Parse call as a fallback for other inputs. A round-trip test under a US culture, with a day above 12 and milliseconds, would pin this down.

Finally, the attribute splitter calls value.Substring(0, 1) to look for a quote. On an empty value that throws. Guarding with value != "" before the quote check lets empty values go down the unquoted path.